The live dashboard's combat panel does not work when no live capture matches the player. Its fallback to saved combat reports is written against report fields that reports do not have: player, region, end time and heal. It also assumes every row already carries DPS and HPS. The fallback should find the latest saved report for the same character and server, and treat a report as newer than a given moment by when it was generated. It should show healing and work out per-second figures when a row lacks them. This file also keeps preparation handlers that should no longer live here.

DashboardCombat first decides whether it can return the cached combatSnapshot. The cache is used when the player and region match and either combat is running, no `from` is given, or some report is newer than `from`. Otherwise it falls back to the most recent saved report and builds a LiveCombatSnapshot from it. The cache check reads `r.Player`, `r.Region` and `r.End` on reports, and the fallback reads `Player` and `Region`. The row mapping reads `x.Heal` and copies `x.Dps` and `x.Hps` as they are. Yet the same method already reads `report.Character`, `report.MeasuredSeconds`, `report.Rows` and `x.Player` on rows. That mix suggests the report model identifies its owner by Character and Server and stores a Generated timestamp. The player and region names are wrong for reports, and the fallback cannot produce a correct snapshot.

I want to keep the method's shape and point it at the report's real fields. Player matching uses `Character`, region matching uses `Server`, and the "newer than `from`" test uses the generation time. Generated is evidently text, since it is ordered as-is for "latest". So for the comparison I parse it with DateTime.Parse and convert it to UTC before comparing with `from.Value`. I leave the ordering on the raw string. That ordering is only right if Generated is written in a sortable form like round-trip ISO, which I should confirm where reports are created. I could add a parsed property on the report instead, but that touches the model for one caller. Parsing inline keeps the change contained.

On rows, the live row type takes `Healing`, not `Heal`, so the report row's healing goes there. Report rows may not carry per-second values, so Dps and Hps fall back to `Damage` and `Healing` divided by `report.MeasuredSeconds`. That division is only reached after the existing guard that returns null when MeasuredSeconds is at or below zero, so a zero-length report never divides. The numeric types of Damage and Healing still need a look. If they are integers, the fallback becomes integer division and truncates, which would understate short fights.

Edge cases: DateTime.Parse throws on a malformed or empty Generated. Since it runs inside Any over the reports for that character and server, one bad report would break the dashboard refresh. I need to check whether reports can be saved without Generated. Parse also reads the string in the current culture, which matters if the format is not ISO. Character and server are compared with `==` here, which is case-sensitive, while the cached snapshot check uses OrdinalIgnoreCase. I keep that difference as it is, but it could make the fallback miss reports that differ only by case.

Separately, NewPreparation and ValuePreparation leave this file. Before removing them I have to check every caller: menu items, buttons and tab handlers. Each must still resolve to an implementation in another part of FormApp, or be rewired. Otherwise the preparation screen loses its "new" and "value" actions. EditPreparationStock, EditPreparationCosts and DeletePreparation stay here unchanged.

Tests should pin down four things. With no matching live snapshot, the latest report for the same character and server is used and mapped into rows with healing. A row without Dps or Hps gets its total divided by MeasuredSeconds. A report with zero MeasuredSeconds yields null. The cache is kept when a report generated after `from` exists, and rebuilt from the report when none does.